Cloud saves for the player's progress do not work on this build. Sending progress to the cloud relies on reading a saved PlayerPrefs JSON file from the app's data folder, and that file is probably not there on Android, so the upload fails. Restoring a cloud copy expects that file's typed format. The cloud copy should hold every value the game stores through its storage layer, with its type, and loading it back should give the device exactly those values again. Otherwise players lose progress when they change or reinstall their device.

Right now SyncThisDevice calls PlayerPrefs.Save and then uploads the text of PlayerPrefs.json under persistentDataPath. ApplyCloudCopy clears the prefs and walks a JObject whose entries carry a "t" type and a "v" value, setting ints, floats or strings. That only works if Unity keeps the prefs as that JSON file. On Android they probably live in the platform's own preference store, so there is no file to read. PlayerPrefs also has no way to list its keys, so I cannot simply dump it.

The code already suggests the fix. Every game value goes through PersistentStorage: bools are kept as ints and longs as strings. So PersistentStorage can keep its own list of the keys it writes. Each entry gets its type's letter, i or s, and the list is stored in one pref, separated by newlines. SetInt and SetString record the key, and SetBool now goes through SetInt so bools are recorded too. SyncThisDevice builds a flat JObject from that list, reading each value back through GetInt or GetString. ApplyCloudCopy reads the letter, strips it, and writes through PersistentStorage again. Float support goes away, which should be fine if PersistentStorage probably never writes floats; that still needs a look. I update both file headers to describe the new copy.

Edge cases. PlayerPrefs.DeleteAll also wipes the key list, but restoring through SetInt and SetString records each key again, so the list comes back. Record looks for a match with newlines on both sides, so a key that is a prefix of another is not taken as already present. A key containing a newline would break the list. Keys written on a device before this change are not in the list until they are written again, so I need to check what existing installs upload. A cloud copy still in the old t/v form would not parse under the new reader, and that also needs a look. Whether the synced mark is stored through PersistentStorage, and so ends up in the copy, also needs checking.

A test should write ints, bools, longs and strings through PersistentStorage and call SyncThisDevice. It should check that the JSON holds i- and s-prefixed keys with the right values. Then it should clear the prefs, apply that copy, and confirm that the values and the key list are restored without duplicate entries.